The card flip code in the Game.FC namespace has names that make it harder to read than it should be. The tween time field is misspelled "durtation". The method that swaps the visible face partway through a flip is named SwitchCardSOrder, which says nothing about what it does. The local holding the target Y angle is called "quaternion", although it is a plain degree value. The names should describe what the values and method really are. Flip behaviour, timing and easing must stay exactly as they are now.

The card keeps a private float for the flip time, spelled "durtation" and set to 0.3f, and passes it to iTween.RotateTo as the "time" value. OnUpdateFlip compares transform.eulerAngles.y, scaled by flipFactor, against FLIP_CHANGE_DEGREE. Once the angle passes that threshold, it calls a private method that counter-rotates the image so the sprite is not drawn mirrored, and switches which side of the card shows. The flip routine picks 0 or FLIP_LIMIT_DEGREE depending on isFaceUp and stores that in a local named "quaternion". It then builds a Vector3 from it. It is a degree scalar, not a quaternion. So this is naming only, with no logic to fix.

I am renaming the field to "duration", the method to SwitchCardFace, and the local to "targetDegree". Nothing else in these expressions changes. The comparisons, the 0/180 choice, "linear" easing, and which callback runs ("ReverseCardState" when isShowOnly, "OnCompleteFlip" otherwise) all stay as they are.

One risk is that iTween looks up callbacks by string name. "OnUpdateFlip", "OnCompleteFlip" and "ReverseCardState" keep their names, so that still works. The method I rename is only called directly from OnUpdateFlip, which I update. I still need to search the project for any SendMessage, Invoke or string reference to "SwitchCardSOrder", and for other uses of "durtation", in case the field is serialized or used elsewhere. It is private, so it probably is not. The check after the rename is that a flip still swaps the face once it passes 90 degrees, and still takes the same 0.3 seconds.